The progress and asset server addresses are fixed to external hosts for each environment, so the game cannot be pointed at a self-hosted or local server. All of these endpoints should come from one configurable game-server address, so that testing and running against our own backend works.

Right now GetServerUrl and GetAssetServerUrl each return a hard-coded full URL per execution environment. QA, Stage and the default each point at a separate external host, and the asset URLs use a different host family from the progress URLs. The other service endpoints in the project also have their own fixed hosts. The DLC storage path, the analytics register URL and the promo redemption URL are all changing to use the shared address as well. I'm adding one Globals.GameServer value. It reads the MATCH_GAME_SERVER setting and falls back to a local server.

Both methods will keep the environment branching but express it as path prefixes under that one base: "/qa/php331", "/stage/php33" and "/php33", with "/assets/" appended for assets. I'm not adding per-environment hosts, because one address keeps deployment simple. The php331 versus php33 split stays as it is.

One edge case is a configured value with a trailing slash, which would produce a double slash in the URL. A test should set the variable and check each environment's URL, and also check the fallback when the variable is absent.